The generated ToLua binding for SmoothModule has fallen out of step with the C# class. It still registers OnUpdate and CaculateSmoothLevel for Lua, even though Lua is not meant to call these internal per-frame and recalculation methods. The Lua-facing surface should match what the class currently exposes, so that bindings compile and stay consistent with the other regenerated wrappers.

Right now SmoothModuleWrap registers seven entries on the class: New, GetInstance, OnUpdate, CaculateSmoothLevel, SetSmoothFpsConfig, GetSmoothLevel and __tostring. OnUpdate and CaculateSmoothLevel each have a static LuaCSFunction that checks for exactly one argument, casts the first argument to SmoothModule and calls the matching instance method. These look like internal driver methods that the engine ticks itself. They have probably been made non-public or dropped from the export list, so the wrapper no longer matches the class. The same kind of drift shows up in other wrappers: InputEventManager.OnUpdate/PrintObjectLog, MyAvatar.DestroyAvatar, soundManager.ClearSoundCache and XDevice.getChannelId are going away, while new entries appear for FxStickMode.Reset, SceneFxBuildInfo.Reset, GrassManager.Update and Transform.GetLength. So this is a regeneration pass, not a hand edit of a single file.

I could keep the binding and leave the methods public. But exposing per-frame internals to Lua is the exact thing the class change is trying to stop, so the cleaner fix is to drop both the RegFunction lines and their static stubs. The try/catch tail of GetInstance has to stay intact. Before doing this I still need to search the Lua scripts for any call to SmoothModule OnUpdate or CaculateSmoothLevel, because those calls would now fail at runtime with a nil-call error. A check should confirm the project compiles and that, from Lua, SetSmoothFpsConfig and GetSmoothLevel still work while the two removed names resolve to nil.